The intro tests carry codes from an outside checklist. The test names have prefixes like T1_, I4_, L1_ and N8_, and the class summary lists ranges such as "T-1..T-3" and "I-2..I-9". These codes add nothing to someone reading a test failure, and they are already inconsistent: the maintenance test says N8 in a file about I and L items. Please drop the codes so each test is named only by the behaviour it checks and the summary reads in plain words. Test runner output should then describe the behaviour without the reader having to look up a list.

Each test method in IntroTests begins with a short code, followed by a descriptive phrase that already says what is being checked. Examples are T1_LogoSetsTheScreenAndStartsTheAdsAndAccounts, I3_SkipPlaysTheSkipAndShowsTheTouchArea and L1_FirstRunShowsATipThenThePrologue. The class summary repeats the same scheme with "logo (T-1..T-3)", "intro and sign-in (I-2..I-9)", "loading (L-1)", and it says that "I-1" lives in TableTests. The codes only mean something next to whatever list they came from.

The codes also contradict themselves. N8_ServerUnderMaintenanceShowsTheNotice sits among the I-numbered sign-in tests, although the summary only mentions T, I and L. Several codes are shared: there are two I3 tests, two I4 tests and two L1 tests. So the codes do not even identify a test uniquely, and the descriptive part is what actually tells the tests apart. Trying to make the numbering consistent would mean maintaining a cross-reference that nothing in the file enforces. Removing the codes is simpler and harder to get wrong.

The fix is to strip each prefix and keep the rest of the name exactly as it is. I am not rewording the descriptive parts, because they already read as sentences about behaviour. I have to check that every stripped name stays unique within the class. The pairs that shared a code carry different descriptions: SkipPlaysTheSkipAndShowsTheTouchArea and OfflineTheTouchAreaNeverShows, StartWithoutAStoredLoginShowsTheProviders and StartWithAStoredLoginSignsInAgainWithoutTheDaysReward, and the two loading tests. So no collision appears. The summary becomes "logo, intro and sign-in, loading", and its second line says in words that the intro's loading of the tables is tested in TableTests. That keeps the pointer to the other class without the code.

The method bodies stay untouched. The Run command strings, such as "press csLoginController.ButtonActoinLoginGuest", name game methods rather than test codes, so they stay as they are, misspelling included. EnterIntro and SignInWithServerState are helpers and have no codes.

Other places probably refer to these codes too. TableTests likely names its test with an I1 code, and a checklist document or other test classes may use the same scheme. Those need a look so the style is the same across the suite. The summary's mention of TableTests should still match whatever that class ends up calling the table-loading test. Anything that filters tests by name, such as a CI filter or a script using a prefix, would also need checking, because xUnit discovers tests by the [Fact] attribute and not by name.

Because the change is pure renaming, no new test is needed. The existing facts should still compile and run with the same assertions and the same results. The only visible difference should be the names shown in runner output. What I want to confirm is that the number of discovered tests in IntroTests does not change, which would catch any accidental duplicate name or lost attribute.